When an image is bound to a database field, the dialog builds the path to dummy.jpg by cutting the assembly location at its last backslash and gluing "\dummy1.jpg" or "\dummy.jpg" back on by hand. That is fragile. The dialog should find the placeholder images beside the running assembly through standard path handling, so that inserting a data-bound image still works.

In the optDatabase branch, the code takes Assembly.GetExecutingAssembly().Location and trims it at LastIndexOf("\"). It then concatenates a hand-built name three times: "\dummy1.jpg" once for ExecCommand("InsertImage") and once in the outerhtml.contains check that finds the new element, and "\dummy.jpg" once more to repoint src. If the location has no backslash, LastIndexOf returns -1 and Substring throws. The separator also ends up hard-coded in several places. I plan to use Path.GetDirectoryName for the folder and Path.Combine for each file name. The other dialogs and the MailEditor probably trim their own paths the same way, so they should get the same treatment to stay consistent.

The marker check is the case that needs care. The string passed to InsertImage and the one searched for in outerhtml must be built the same way, so both come from Path.Combine(laufwerk, "dummy1.jpg"). Whether the browser rewrites that path in outerhtml, for example into a file URL, is a question this change leaves as it is. A test should pin down that after insertion exactly the marked image gets border 0, src pointing at dummy.jpg in the assembly folder, and DataSrc set to cmbImage.Text.